Enemy magic in battle has no test coverage. We need to confirm that a magic-type enemy's spell follows the intended timing. It is readied in the magic slot, moves to the later slot for its shape, shows its casting state and effect, and lands only after the party's attack. It should then deal its damage and let the turn end. We also need to confirm that spell damage follows the element circle: more against a member weak to the element, less against one strong to it, plain damage when there is no element. Without these checks, regressions in enemy magic go unnoticed.

The battle tests already set up a scene through BattleScene.Build, start an encounter with "P-TEST", and drive the engine with Engine.RunUntil and simulated key presses. The slime enemy gets its data from SlimeData and SlimeForm. Nothing yet exercises an enemy that casts magic. The scene has no convenient way to put a spell in the database, and no way to pool the casting and attack effects a spell needs. The constants dictionary used by the scene also lacks entries for element and weapon strength modifiers. Any element multiplier path would probably read a missing constant, so I add ElementStrong and ElementWeak at 150 and 50, plus WeaponStrong and WeaponWeak at the same values, next to the existing damage and hit rate constants.

I want a Bolt helper on the scene that adds a Magic to Db.MagicData and returns it. It is single target, with damage modifier 30, hit percentage 100 and crit percentage -1, so the outcome is deterministic. Its casting effect is "Casting" and its attack effect is "Bolt". The ID is a parameter with a default of 7, so one test can register several spells of different elements. I also add Pool overloads, a plain one and a generic one taking a Component type, which push prefabs into BattlePoolingSystem.Instance. The spell's visual effects then exist when the controller asks for them. The attack effect is pooled as "Bolt Melee" with a BattleParticle, which is probably how the effect name gets resolved. That is worth checking against the code that looks effects up.

The first test pins down timing. The slime gets 1000 health so the hero's attack cannot end the battle, EnemyType.Magic, and the bolt. After reaching the Command phase, I press right and return twice to issue the hero's command, then wait for the Battle phase. The slime's command should have CommandType 2 and commandTurn 2. Once it reports isCasting, its commandTurn should be 4, the slime should be in BattlerState.Casting, and the hero's health should be unchanged. Then I wait for the hero's health to drop. By then the hero's own command should already be gone from CommandList, which shows the party's slot-3 attack resolved first. The damage should be exactly 30, and the turn should return to Command. Engine.Exceptions must be empty, so a missing pooled effect or a null lookup shows up as a failure.

The second test covers the element circle without going through turn order. I add an ElementCircle for Fire, strong to Air and weak to Water. The hero is presumably Fire in the scene setup, which I should confirm. I register three bolts: no element as ID 7, Water as ID 8, Air as ID 9. I call slime.MagicAttack directly against a list holding only the hero and expect 30, 45 and 15 damage in turn. Before each cast I top the hero up by 1000 so a low health value cannot cap the damage.

Calling MagicAttack directly keeps the element check separate from the scheduling. Driving three full turns would mix timing issues into a damage test.

One edge case is that the attack and defence terms must stay small enough that damage equals the spell's power. The doc comment says so explicitly, so a later change to stats explains any drift.